The window tests drive handlers by the handler method's name, for example "TbMP1Setpoint_Leave" or "CbSSROnTime3_SelectedIndexChanged". That lets a test pass even when the handler is never wired to the control in the designer. It also means a test breaks whenever a handler is renamed, and some calls pass the wrong sender, such as the form instead of the control. The tests should act the way the UI does: name the control and its event, and run whatever handlers are actually attached. A test should then fail when a control's wiring is missing or wrong.

Right now each test calls w.Call with a handler name, a sender and event args. So it checks only that a private method exists and behaves correctly. It does not check that the setpoint box's Leave event, the tab control's SelectedIndexChanged event or the combo's SelectedIndexChanged event reach that method. The sender is picked by hand. In this file the senders are sensible, but elsewhere the form is passed where the control should be. A handler that depends on its sender could then behave one way in the test and another way at run time.

I want a Raise(controlName, eventName, args) on the window helper, plus a matching Ui.Raise(form, controlName, eventName, args) for forms opened from a window, such as the time program. It should look up the control by name, find the event's subscribed delegates, and invoke them with the control as sender. I'm choosing this over keeping Call and adding a check that the handler is wired. Raise tests the actual subscription, and tests stop depending on handler method names.

The call sites in this file are the setpoint Leave, the tab switch followed by the day-temperature Leave, and the SSR on-time combo. They only need the control name and event name. The values typed in and the expected write lines stay the same, as do the message assertions. Beyond this file, helpers lose parameters they no longer need. WritesAndRefuses drops its keyDown name. RefusesNewAddress drops the control name, so it probably raises on a fixed control. Read("timer1_Tick") becomes Read("timer1"), so Read has to raise the timer's Tick. A Timer is a component and not a control, so the lookup can't rely on the Controls collection alone. It probably needs to read the form's fields, and menu items also need that path. Some events, KeyDown among them, are stored in the component's Events list under a key, not in a delegate field. The lookup has to handle that.

The existing assertions pin down the behavior: the same register writes and the same refusal messages. If any of them now fails, the handler was never attached to that control's event. I have to check such a case against the designer before treating it as a test problem.